This backend file is cluttered with casts that convert values to types they already have, such as doubled double casts, casts of small literals, and casts around byte arithmetic. Some plain durations and thresholds are written in hexadecimal (sleep intervals of 0x3B6 and 0x3E8, a PWM floor of 0x19), which hides their meaning. The file should read clearly, with redundant conversions gone and decimal numbers where they mean milliseconds or a minimum value. Device behaviour must not change in any way: timings, PWM limits, dial readings, load and activity percentages, colour blending and parameter types all stay as they are.

The file talks to several fan, light and dial controllers, and the arithmetic in it is full of casts that add nothing. `(byte)(double)(double)realDevice.Parameter["TargetPwm"]` unboxes a double and casts it to double again. `temp = (short)(0)` assigns a literal that would convert on its own. `(double)BitConverter.ToUInt16(...)` and `(double)BitConverter.ToInt16(...)` are written out even though assigning to a double, or passing to `System.Math.Max(1.0, ...)`, already picks the double conversion. The byte expressions in the mode decoding, `(int)((byte)(raw[1].Data[0]) >> 6)`, `(int)raw[1].Data[0] & 0x7` and `(int)raw[channel].Data[0]`, also cast to int even though the shift, the mask and the assignment to an int local convert to int anyway. None of these is wrong. They just make each line harder to read.

The hexadecimal literals are a separate readability problem. `RandomSleep.About(0x3B6)` appears twice and `RandomSleep.About(0x3E8)` once. These are millisecond waits, 950 and 1000, and nobody reading them thinks in hex. In the PWM clamp, `value < 0x19` is followed by `value = 25`, so the comparison and the assignment use different notations for the same floor. I'll write those in decimal. I'll leave `0xff` in the upper bound and the bit masks like `0x80` and `0x7` as they are, because there the hex reads naturally as byte limits and bit patterns.

My rule is to change only spellings that leave the compiled meaning identical. For each removed cast, I check that C# would apply the same implicit conversion. In the dial reading, the value goes into a double local. In the `Math.Max` calls, the `1.0` argument makes the double overload the only candidate, so the result stays double and the load and activity divisions stay floating point. For `target / 2.55` the division already yields a double, so the outer cast adds nothing. The colour blend needs the most care. Today it converts `c1[i]` and `(c2[i] - c1[i])` to double before multiplying by `gradDelta`. With the casts gone, the result is only identical if `gradDelta` is itself a double. It is probably declared that way, but I still need to confirm it, because a float would let the multiplication happen in single precision.

The boxed values need the same care. `Parameter` entries and `Value` are read back elsewhere with explicit unboxing casts like `(double)realDevice.Parameter["TargetPwm"]`. Unboxing requires the exact type that was stored. That is why `Value = (double)0` becomes `Value = 0.0` and not plain `0`, which would box an int and probably break a later `(double)` unbox at runtime. The same applies to `rpmDevice.Parameter["TargetPwm"]`, which must keep storing a double. For `temp = 0`, I'm relying on `temp` being a short out parameter, so a constant zero converts implicitly. That is worth confirming from the method signature.

Nothing outside this file needs to change. The edits leave every signature, parameter key and stored type as it was. Other code that reads these parameters, or calls `ReverseEndianess` and `clip`, sees the same values.

For verification, the build must succeed with no new warnings, and existing behaviour must hold. The Commander dial percentage for given raw bytes should match the current output. A `TargetPwm` above 100 should still clamp the duty to 100. The PWM floor should still lift values below 25 up to 25. Mode decoding for a byte whose top two bits are set should still give mode 3 and the same low three bits as the id. Blended colours for a fixed `gradDelta` should match exactly. The temperature and activity devices should still store `Value` as a boxed double. A check that unboxes those fields as double would catch any accidental change in boxed type.